When the licence server cannot be reached beyond the offline grace period, the client is meant to clear the stored licence. Today, clearing it re-runs the licence check, which throws while the server is still unreachable. The failure escapes, so the app probably never hears that licensing changed. The licence should end up cleared in memory and in the database, and the app should be notified, even while the server stays offline.

DisableLicence blanks the key and hash in the database row and in the in-memory entity, sets ActiveLicenceKey to empty, and stops the daily check. It then calls AsyncHelper.RunSync(CheckLicence) so that activation runs again and fails on the empty key. When the server is offline, that re-run throws instead of failing cleanly. The clearing has already happened, but the exception leaves the method, and Iset is never explicitly reset. I'll wrap the re-run in a try/catch, log the exception, and set Iset to false. I won't skip the re-run, because when the server is reachable it should still go through the normal activation path. I'll also extend the doc comment to say the licence is cleared even when the re-run throws.

While I'm here, DeActivateLicence dereferences the model without checking it, so a null response turns into a NullReferenceException that aborts a key change. I'll make it return false for a null model. The comment in the key-change path then has to say that only a thrown failure stops the change, while a refusal or no model lets it continue. Whether callers should act on that false result still needs a look. The offline test should keep failing checks past the grace period, then run one more check. It should assert that LicensingChanged fires, that Iset is false, and that the key is empty both in memory and in the stored row.